Polygon rasterization into the alphamap is off by one cell. The set of cells it returns starts one cell before the polygon's bounding box and stops one short of its far edge. At the grid origin this can even produce index -1. Converting a world point back to an alphamap index also truncates the cell size when the resolution does not divide the world length evenly, so the two conversions disagree. The min/max index helpers misbehave if an index value is -1. Rasterized cells should line up exactly with the polygon, and the conversions should round-trip.

Right now the rasterizer fills its sample grid from AlphamapIndexToWorldCoordinate at polyBboxMinIdx plus the loop offsets. That forward conversion computes idx * dx - dx/2 - offset, which puts index n at the centre of cell n minus one. To make up for that, the inside test subtracts one when it records the index. The arithmetic is consistent, but the cells actually tested are the wrong ones. The grid covers cells from minX-1 up to one short of the bbox's far edge. The far row and column of the bounding box are never tested. A cell just outside the near edge is tested instead, and when the bbox touches index 0 it gets recorded as -1.

The fix is to shift the sampling rather than the output. I sample the grid at polyBboxMinIdx + j + 1 and + i + 1, which is the centre of cell minX+j. Then I add i + minX and j + minY with no correction. Grid position zero now maps onto the first bbox cell and the last position onto the last bbox cell. I also rewrite the comment so it says the shift happens at sampling time. I could change AlphamapIndexToWorldCoordinate to drop the half-cell offset instead, but that would move every other caller of the forward conversion. Fixing it locally in the rasterizer keeps that risk out.

WorldCoordinateToAlphamapIndex takes ints and does worldLengthX / resolution before assigning to float. The existing comment admits that 100 / 30 becomes 3, while the forward direction keeps 3.33. Casting to float before dividing makes the two directions use the same cell size. That matters here because the rasterizer's bbox indices come from this conversion. I also update the comment in the forward method so it no longer claims the reverse truncates.

The min and max helpers use -1 both as the "not yet set" marker and as a possible real value. If an index with X of -1 were present, the max helper would treat it as unset and reset on the next element. The min helper has the same kind of confusion. A separate found flag removes the ambiguity. An empty set still returns (-1, -1), because the initial values are unchanged.

Tests should pin down several cases. For a square polygon aligned to whole cells, the rasterized set should equal exactly the cells of its bounding box, with no index below polyBboxMinIdx. A polygon touching the origin should never yield a negative index. Converting an index to world and back should return the same index when the resolution does not divide the length, for example 100 and 30. The min and max helpers should give correct results for sets that contain -1 and return (-1, -1) for an empty set. Other callers that relied on the old -1 compensation still need a look.